The mall tests quietly patch the mall window's prefab before opening it. They close the other-accessories box, pad the filter toggles out to five and assign each toggle its filter kind. Because of that, the tests pass whatever state the real prefab is in, and a broken or incomplete shipped prefab would go unnoticed. The tests should open the mall exactly as the game ships it, so they check the real window setup instead of one the tests built themselves.

Today `MallPrefab` pulls the `UI_MomoMall` asset out of the UI manager's `m_UIAssetBundle` and edits the loaded `MoMoMallControl` directly. It deactivates `m_OtherBox`. If `m_FilterToggles` has fewer than five entries, it clones the first toggle, parents the clone alongside it and writes the longer array back into the private field by reflection. It then sets every toggle's `MallGoodsToggleItem.ToggleType` to the `EMomoMallGoodFilterType` name matching its index. `OpenMall` calls it, and so does `TheMallTriesOnARecommendedSuitAndAClothThenBuysTheOutfit` before it enters the mall through `EnterBuilding`.

The trouble is that this rewrites the prefab instead of testing it. Any filter or layout assertion therefore describes what the test built, not what players get. The edits also land on the asset loaded from the bundle, so they probably carry over into later tests in the same session. I could keep the helper and make it only check the prefab, but the real goal is for the shipped prefab to be correct on its own, so I am dropping the helper and both calls outright. That relies on the prefab asset already having five filter toggles with their `ToggleType` values set and the other-accessories box closed. I still need to confirm that in the asset, because no code outside the tests changes along with this.

After the removal I need to check whether `Field` or the LINQ `Append` are still used elsewhere in the test file, and tidy up if not. The existing mall tests become the proof. Filtering by each of the five kinds, and especially the fifth kind that used to come from the cloned toggle, should work on the untouched prefab, and the suit-and-cloth purchase test should still open the mall and find good 6.